The post-processing screens (displacement, stress, animation, key results) have no tests. New tests need the forced-vibration calculation already run through the real menu first. That calculation can currently only be driven from inside the calculation test class, so the new tests cannot reuse it.

Today `Calculate` is a private function in `CalcTests`. It sets `Fm`, clicks `MenuCal` and fills the speed range, mesh and step boxes on `RotFVCalc`. It then presses `Button1`, asserts the single "計算が終了しました。" message and returns `Fy`. Post-processing tests must start from a computed result file, so they need the same steps. Copying the function into a new test class would let the two drift apart. The shared base `ProgramTest` already holds common setup and the `Dispose` cleanup. Moving `Calculate` there as `Protected` lets both classes inherit one copy. The body stays exactly as it is.

The post tests chain more dialogs, and some of them are opened by a click inside a message box. So the message-box and file-dialog answering in `Ui` also has to change: it should click via `BeginInvoke` after the tick returns. Tests should check that each post view draws non-white pixels and that its help form opens and closes. The animation test should check the saved JPEG frames. A missing result file should send the user back to the file choice.